The quotation object carries very little today. It holds its IDs, the person working on it, its lines and its attachments, but none of the header data a quote has elsewhere: name, user quote number, status, location, dates, freight and tax totals, error and flag states, PO and tracking numbers, booking and certification state, revision and change-order numbers, verification state, and its ten user-defined fields. Code that loads or shows quotes has nowhere to put these values. Callers also cannot find a line by its ID, and cannot loop over a quote's lines directly. Both of these are needed.

Right now clsQuotation is a thin shell. It has QuotationID, ClientID, a PersonalInfoTag, the lists LineItemMasters and QuoteAttachments, AddLineItemMaster, and XML writing for lines and attachments. Anything that carries a quote's header state has to hold those fields somewhere else. Finding a particular line means hand-searching LineItemMasters. The line classes are growing their own fields at the same time: clsLineItemMaster gets a name, number, quantity, lead times, configurator data and hash codes, and clsLineItem gets an ID, production status, lead times, a PO line item and two extra fields. So the quote itself is the piece that lags.

I'm adding the header as plain auto-properties. The enum-typed ones (QuoteStatus, QuoteLocations, QuoteErrors, QuoteFlags, QuoteVerificationStatuses) are each documented as being stored as an int, so that conversion probably happens where the quote is read or saved, and the properties themselves stay simple. Most of the enums have no members yet. QuoteStatus has only Nothing. Their default values are still valid, so a new quote starts at zero in each.

WasCertified is an int while WasBooked is a bool. I keep the int because certification probably carries more than two states in the stored data, but that is worth checking against whatever reads it. Dates stay as DateTime and default to MinValue. The extra fields are a fixed string[10], exposed get-only so the array can't be replaced, though its slots can still be written. It mirrors the string[2] on clsLineItem.

For lookup I add GetLineItemMaster(Guid), which uses List.Find and returns null when no line matches, just like the new GetLineItem on clsLineItemMaster. The search covers only the top-level LineItemMasters, not nested ones. I'll keep it flat rather than recurse, because the master's own lookup is also flat. For enumeration, the quote implements the non-generic IEnumerable and hands back the list's enumerator. That lets callers foreach over a quote and get its lines in order. I'm choosing the non-generic form because that is what older consumers probably expect. Generic IEnumerable<clsLineItemMaster> would give typed loops, and I could add it later if callers want it. System.Collections has to be imported for this.

The XML writer isn't touched here, so none of the new fields are serialized yet. Whether loading code needs to fill them still needs a look. Tests should check three things: GetLineItemMaster finds an added master by ID and returns null for an unknown Guid; enumerating a quote yields its masters in insertion order; and ExtraFields has length 10 and starts null in every slot.